The game-finish flow compares against bare numeric IDs: 300404 for the buy-more reward product, 300403 for the continue product's VIP check, and 200101 for the first stage. These magic numbers are unreadable and easy to get wrong. They are also duplicated across the client and shared model code. They should be replaced by named, centrally defined IDs, with behaviour unchanged.

Today, the win-reward dialog is opened with BuyMoreProductId = 300404. The continue check looks up ShopProduct.Table[300403].VipLevel and compares it with the user's VIP level. IsStageNextToMaxStage returns true when MaxStage is 0 and stageId == 200101. The same literals appear in other places, such as the adventure team page, the GameContinueDialog and the first-free-product helpers. So a typo or a table renumbering would fail silently in some spots and not in others. Other files can move to a shared EidTable with nested ShopProduct, Stage and Region constants as well. Here I use EidTable.ShopProduct.RewardAdditional, EidTable.ShopProduct.ContinueGame and EidTable.Stage.FirstStage. That is better than private constants in this class, because the IDs are shared.

The constants must hold the exact same values. Otherwise the reward dialog, the continue gating and the first-stage check would change without any notice. If they are const, they can still be used in switch cases, as the model code needs. A test should check that each constant equals its old literal. It should also check that IsStageNextToMaxStage still returns true for the first stage when MaxStage is 0.